Under Mono, if the arrangement entry panel refuses a value and the user then clicks into another box, the refusal fires twice for that one click. The box clicked also keeps the refused box as its container's active control. One click should refuse once, as one Tab does and as .NET behaves.

Today the TextBox lets every WM_LBUTTONDOWN (0x0201) through to base.WndProc. On Mono, the TextBox selects itself at mouse-down, and Mono's Control then selects it again. Each selection validates the box being left, so a refused value is refused twice. Afterwards the clicked box's container still points at the refused box as its active control.

I want the .NET order instead. First, the click hands the parent EditDbControl to its container through GetContainerControl().ActiveControl. If the container refuses that, the message is dropped. I keep this in WndProc, not in a focus or Enter handler, because the double selection happens inside Mono's mouse-down handling. The path applies only when the parent is an EditDbControl that has its own parent, and only when Mono.Runtime exists, so .NET is untouched. If the container's ActiveControl is already that box, nothing extra happens. The test should feed a mouse-down into the quantity box while the CODE box holds an item with no routing row, then assert that Validating reported Cancel exactly once.